When binding a component's quantity to operations in the BOM technology screen, the check that rejects a negative amount fires only for values well below zero. Small negative quantities slip through without the "quantity below zero" error. Any negative value should be rejected.

In the validation branch, after the check that raises the QuantityOverFullQuantity error, the next branch shows the DORBEFEN_OperationBindAllOperationForComponent_QuantityBelowZero message and cancels the event with SetBubbleEvent(false). That branch runs only when change is less than -1.01. Any change between -1.01 and zero therefore passes silently, even though the message itself says the quantity is below zero. The threshold looks like a leftover tolerance that makes no sense for a sign check, so I'll compare change against 0 instead.

Zero itself stays allowed. Tiny negative values, which floating-point subtraction can produce when a quantity is spread across operations, will now be rejected. I'm accepting that because the message is about going below zero, but it is worth checking how change is computed to see whether rounding noise can occur there. A test should show that a change of -0.5 now triggers the error and blocks the event, that 0 does not, and that the over-quantity branch still takes precedence.